The link-target dialog (class `wyY` in namespace `oyo`) and its sibling editors no longer line up with the library they build against. Their repeater or search data is still typed as `UJo.SearchResultEventArgs`. The change notification goes through a raise method under an unclear name. The `MelsaVan.StringExtensions` helpers are referenced in a way that can bind to the wrong symbol. I want these classes to compile against the current data type and event-collection API, with no change in behaviour. Callers such as the style editor read `Data` from them and should keep working.

Today `wyY` stores its data object in a readonly `data` field typed `UJo.SearchResultEventArgs`. It takes that object through the constructor's fourth parameter and exposes it through the `Data` property. The same type runs through `Myh` and the style editor's `Data`, `PickerOwnerRepeaterData` and `TargetRepeaterScope`, so I retype all of them to `UJo.BJY` together. Changing one class alone would break whoever passes `Data` between them. Every constructor call site that hands in the data argument also needs a look, to confirm it already supplies a `BJY`.

`CM72` fires the change event through `changedHandlers.QTKX(this, a)` on an `rVz.qVm`. I switch it to `Raise`, which is what the other `qVm` and weak-event holders in the related files now call. I should confirm that `Raise` has the same sender/args contract and add-with-weak-flag semantics as before, so subscribers added through `TM7r` still receive the same sender. `GM7p` still removes handlers as it does today.

The empty-URL check calls `MelsaVan.StringExtensions.IsEmpty` unqualified. Inside this namespace that name can probably resolve to something other than the intended root namespace, so I qualify it with `global::` instead of adding an alias per file. The behaviour stays the same: an empty box gets the default prefix, then gets focus and is fully selected.

A test should check three things. A `BJY` passed to the constructor comes back unchanged from `Data`. `CM72` invokes a handler added via `TM7r` with the dialog as sender, and stops invoking it after `GM7p`. An empty URL box ends up filled and selected.